The speed-up option cell reaches the game logic's API classes in an inconsistent way. Text comes through a single-type alias. StringHelper and UITools are used bare and depend on how names happen to resolve. Other UI and service files are being moved away from per-type aliases such as Text = ...API.Text and long alias lists. This file should follow the same convention, so every API facade reads the same way everywhere. It also avoids ambiguity: Text clashes easily with UnityEngine.UI.Text. Behaviour must not change, including the displayed strings, icons and count formatting.

The cell's bind method casts the value to BuildSpeedUpInfo and returns early if that is null. It fills the name and description through Text.GetUIString, where Text is aliased to Civilization.GameLogic.API.Text. It shows "X" plus the count only when Count is greater than 1. It then branches on Data.Type. FreeSpeed and Gem set a localized cost and a sprite icon. The item branch hides the sprite and loads two raw images through UITools.SetRawImage. StringHelper and UITools appear without any qualifier. How they resolve probably depends on using directives or aliases elsewhere, and that is fragile.

The sibling files show the direction. One drops its Text alias and a long block of single-type aliases such as UITools=API.UITools and StringHelper=API.StringHelper. It then writes API.UITools and API.Text at the call sites. A service file does the same with API.DataService and API.Recived. The code suggests an alternative: keep adding per-type aliases for each facade. That is exactly the pattern being retired, and the Text alias is the one most likely to collide with UnityEngine.UI.Text. So I replace it with a namespace alias, API = Civilization.GameLogic.API, and qualify every facade use as API.Text, API.StringHelper and API.UITools.

I need to confirm that StringHelper and UITools actually live under Civilization.GameLogic.API. Otherwise the qualified names will not compile. The other files qualifying API.UITools and API.StringHelper-style members suggest they do. ResourceDefine stays as it is, since it comes from a different namespace. I also have to check that this file has no other unqualified Text usage elsewhere that would now bind to UnityEngine.UI.Text or fail to resolve.

The change is meant to be purely a name-resolution refactor. The early return on null, the Count > 1 check, the type branching and all string keys stay the same. Verification is mainly a clean compile plus a quick look at the speed-up list. That means checking the free, gem and item cells still show their localized text, the correct icon or raw images, and the "X" count only for counts above one.